VehiclePoint has several local variables and one parameter whose names say nothing about what they hold. There is `add` for the staggered respawn delay, `focused` for the expired timer picked in a check, and `t` for the team passed to DeployVehicleFor. The summary comment on VehicleReport also refers to states by the bare numbers 0 and 1. Anyone maintaining the respawn and deployment logic has to work out each meaning from context. I want these renamed and the comment reworded so the code reads for itself. Behaviour must stay exactly the same.

Right now PostStart and the reset routine near line 257 both start a counter `add` at 1. Each loops over `vehicleExamples`, pushes `Time.time + add` into `respawnTimers` and increments it, so each example slot gets its respawn one second after the one before. In the periodic check, `focused` starts at 0. The first timer that has expired is stored in it, and ProduceVehicle runs only on the leading client. If `focused` is no longer 0, that one value is removed from the list. DeployVehicleFor takes `int t`, casts it to `EnhancedNationTeam` for SetTeam, and passes it to ChoosePath.

The only problem is readability. `add` hides that the value is a delay in seconds that grows per slot. `focused` hides that it is the timer being consumed. `t` is a one-letter name for a team. I'll use `delay`, `expiredTimer` and `deployTeam`. The comment inside DeployVehicleFor talks about "team t" and "t's list", so it has to follow the rename or it goes stale. The VehicleReport summary says "State 0" and "State 1". I'll write STATE_WAIT and STATE_PATH there, on the assumption that these are the names Vehicle uses for those values. That is probably true, but I still need to check Vehicle before I commit to the wording.

I'm deliberately not pulling the duplicated stagger loop into a helper, even though the two copies practically ask for it. The copies are not identical: PostStart also fills `prefabName`, `positions` and `rotations` and deactivates the example. The reset only sets `positions[position] = false`. Merging them would widen a pure rename into a restructuring. The same goes for the sentinel in the timer check. Using 0 as "nothing found" is questionable, because a timer whose value is exactly 0 would never be removed. Fixing that is a behaviour change and does not belong in this rename.

Because DeployVehicleFor is public, I have to think about callers. Renaming a parameter in C# breaks only callers that use the named-argument form `t:`. Positional calls are unaffected. The Russian comment says CaptureZone calls this method, so I'll search for any `t:` usage there and elsewhere. The local renames stay inside their methods and cannot clash with fields I can see. `delay` and `expiredTimer` don't collide with `checkTime`, `checkCooldown` or `respawnTimers`.

Nothing is meant to change at runtime, so a test should lock in the current behaviour rather than anything new. After PostStart, `respawnTimers` should hold `Time.time + 1`, `+2`, and so on, one per example. A check should consume at most one expired timer. DeployVehicleFor should set the team and path for the first waiting vehicle that isn't full and fill its crew. If those pass both before and after the rename, the rename is safe.